The auto-play test for the wheel checks that spinning goes on by itself through a steal, but it never covers help cards. That leaves a gap: auto-play must not spin while help cards are out, the chosen card has to reach a friend's island, and a swipe up has to play it and pay the help reward before auto-play resumes. I want the test for holding the spin button from island three to also cover a help-segment landing during auto-play. Without it, a regression could spin past the cards or stall for good, and nothing would catch it.

HoldingTheSpinButtonTurnsAutoPlayOnFromIslandThree turns auto-play on, lets it run, and forces a steal segment. The player digs, and the test checks that auto-play carries on through SpinsGoOn. Then it taps the button and checks that the tip is hidden. Nothing in it drives the help-card flow, which is a separate interactive step that auto-play has to wait for. I extend this same test instead of writing a new one because the auto-play state is already set up here, and a fresh test would need to redo the island-three unlock and the hold.

I set W.Me.NextHelpType to FriendHelpType.Money under the world lock so the reward is known. Then I use Next to force a landing on the first segment of the current island whose type is "help", and wait for FriendHelpCardContainer(Clone). After that I queue a normal result and note the energy. The camera should reach CameraStatus.Help with AttackTargetPanel visible, and energy must not have moved, which proves no spin happened while the cards were out. I record money and let a frame pass so the camera settles, then send "swipe 0 300". ConfirmPanel should appear, and Money should have risen by exactly Server.HelpReward. Clicking confirm should let SpinsGoOn pass.

The help leaves a gift on the friend's record. I probably need to clear the HelpGifts from my Uid on every friend, under the lock, so later steps and other tests are not affected by leftover state. I also widen the test's header comment to describe the help-card behaviour. I still need to check that a help segment exists on island three's table, since First would throw if there is none.